The entity base class lacks several common extension points that derived entities (solids, meshes, curves, breps) need to share. Today, code working with an arbitrary Entity cannot do several things through the base type: validate it with an explanatory log, clone it together with its tessellation, get the box of its control points, or ask how many faces or selectable sub-items it has. Copying shared attributes from another entity also needs a single hook. Sensible base defaults are wanted so every entity answers these queries uniformly.

The Entity base class already offers a parameterless IsValid(), Clone() and ComputeBoundingBox(out min, out max), and it ends with the virtual Dump(). There is no common virtual entry point for a validation that explains itself, a clone that also carries the tessellation, a control-point box, or counts of faces and sub-items. Derived entities, and callers holding a plain Entity, therefore have nothing uniform to override or call. Related work elsewhere, such as the new Face.FaceRelation enum, probably relies on these hooks in the brep-style entities.

I want each hook to have a neutral base behaviour, so that entities without extra structure stay correct without overriding anything. IsValid(StringBuilder log = null) defers to IsValid(). CloneWithTessellation returns Clone(). ControlBoundingBox falls back to ComputeBoundingBox. GetSubItemCount and GetFaceCount return 0, and UseMaterialTextureLength is false. ClearCachedCurves and OnAssigned do nothing. The optional log parameter makes one edge case worth checking: a call to IsValid() with no arguments must still bind to the existing parameterless overload, with no ambiguity, and that needs a compile check at the call sites. CopyFromEntity copies the shared attributes: layer, color and its method, line weight and method, line type name, method and scale, material, visibility and group index. The internal-facing members use private protected or internal, so only derived types inside the assembly can override them and the public surface grows only by the three public members.

Tests should pin down these points. IsValid with a log agrees with IsValid() on a base-only entity. CloneWithTessellation yields an equivalent, distinct object. ControlBoundingBox equals the computed bounding box. CopyFromEntity transfers each listed attribute. Derived classes that override these hooks still need a look.